The Grasshopper load components in DALSALIO.GH.Structure, such as the curve temperature load, still reference the old valroLix base component, constants and utility classes. That naming is out of step with the rest of the plugin's Grasshopper layer, which now uses the gg naming. I want every load component to go through the current gg-named base component, prefix and category constants, and utility helpers, with no valroLix references left. The aim is one consistent naming scheme that is easier to maintain, with no change to what the components do or how they appear in Grasshopper.

Today ssiLoadBeamTemp derives from valroLixComp. Its constructor builds the name from valroLix.mPref plus "LoadCrvTemp", uses the nickname "ggLCT", and places itself under valroLix.mGHCat and valroLix.mGHSubCat plus "Loads". When it solves, it calls valroLixUtil.allocateLoadBeamThermal, either on a list of elements or on a single GH_Beam, and records the resulting load IDs in mExistData. ClearData hands those IDs to valroLixUtil.clearLoads before clearing the list. The logic is fine. The only problem is that these identifiers carry the old naming, while the sibling load components (patch, area uniform, tributary area, node) are moving to ggGHComp, ggGH and ggGHUtil.

The change is a straight rename. The base class becomes ggGHComp. The constants come from ggGH with the same member names: mPref, mGHCat and mGHSubCat. The allocate and clear calls go to ggGHUtil with the same method names and argument lists. I am not adding wrapper aliases or keeping both names side by side, because a parallel set of names would keep the inconsistency alive. Every other file that still uses the valroLix names has to switch in the same pass, or the build breaks. Some components also use valroLixBasic for enum helpers, and those move to ggGHBasic.

The component's identity must not change. Existing Grasshopper definitions probably depend on the component's GUID and name. I need to check that ggGH.mPref, mGHCat and mGHSubCat hold the same values the old constants held. I also need to check that ggGHUtil.allocateLoadBeamThermal has the same single-element and list overloads. A test should place the component, confirm its name and category, confirm it produces loads for both beam and list input, and confirm ClearData still releases the tracked load IDs.